The recording engine (the clsRaldeRen class) takes its wave, stream and buffer types from the RALDEREN.Wave and RALDEREN.Utils namespaces: WaveFileWriter, RawSourceWaveStream, BufferedWaveProvider, VolumeWaveProvider16 and IgnoreDisposeStream. We want these to come from the NAudio library, with Opus encoding from Concentus, so the project builds on one standard audio dependency instead of its own namespaces. Dictation, tuning, shortcut recording, boost, remnant trimming and saving must behave as they do today. The wave headers, the uLaw format used for remote shortcuts and the memory streams that stay open must not change.

This part of the class sets up recording state for each dictation mode. It creates m_memWriter over m_memWavStream and m_rawSource reading from that same stream. When m_blnBoost is set, it builds a BufferedWaveProvider feeding a VolumeWaveProvider16 at m_fltBoostLevel. Remote shortcuts use Globals.uLawFormat for both the boost buffer and a writer over m_memULawStream. Every writer wraps its MemoryStream in IgnoreDisposeStream, so disposing the writer leaves the stream open. The file imports RALDEREN.Utils and RALDEREN.Wave, but most call sites use partial names such as Wave.WaveFileWriter and Utils.IgnoreDisposeStream.

Those partial names are the real problem. Inside namespace RALDEREN, `Wave.` and `Utils.` resolve to RALDEREN.Wave and RALDEREN.Utils. Swapping the using directives is therefore not enough. Once those namespaces no longer supply the audio types, every `Wave.X` and `Utils.X` reference stops resolving.

I could strip the prefixes and rely on `using NAudio.Wave`, as the memTempWrt line and the bare `new WaveFormat()` calls already do. Instead I will write the full names, NAudio.Wave.WaveFileWriter and NAudio.Utils.IgnoreDisposeStream. This keeps the explicit style the file already uses and lets each call site be checked against its old form. It also avoids any clash if a type with the same short name still exists elsewhere in the RALDEREN namespace. The memTempWrt line already names WaveFileWriter bare and only needs its IgnoreDisposeStream qualified.

The rest of the work lies outside this file. The sibling partial files need the same import swap, and their error handling has to catch NAudio.MmException and compare against NAudio.MmResult.NoDriver. The Opus wrapper imports give way to Concentus.Structs and Concentus.Enums, and the OpusEncoder fields have to bind to the Concentus type. The project needs package references for NAudio and Concentus. Globals.uLawFormat probably has to be an NAudio WaveFormat for the BufferedWaveProvider and WaveFileWriter constructors to accept it, and that still needs a look. So does DeviceItem and anything else that reads m_waveIn or m_memWriter.WaveFormat.

The behaviour I must keep depends on subtle API details. The remnant writer is built with m_memWriter.WaveFormat, so the saved tail keeps the recording's format; that property has to exist and return the same format. m_memWavStream.CopyTo(memTempWrt) treats the writer as a Stream, so NAudio's WaveFileWriter must also derive from Stream. Setting VolumeWaveProvider16.Volume after construction must still apply the boost. Where the boost providers are created lazily only when null, the volume is set only on first creation, so a later change of m_fltBoostLevel is not reapplied. That stays as it is. m_rawSource is rewound before its stream is emptied, which relies on RawSourceWaveStream letting its position be reset.

Tests should first confirm the build with no remaining reference to the old namespaces. Then a standard dictation should produce a WAV whose header matches the default WaveFormat. A remote shortcut should produce a uLaw-formatted stream. After trimming, the remnant stream should carry the main writer's format, and disposing any writer should leave its MemoryStream readable. With boost on, samples read through the volume provider should scale by m_fltBoostLevel. The tuning path should still create its writer and raw source over m_memWavStream.